On the Taj puzzle, finishing a board saves the move count of that run as the stored best score, so a worse run replaces a better one. Also, after a win the game stays frozen. Bringing up the pause panel does nothing visible because its slide-in never plays. The stored "TajMaxScore" value should always hold the best result the score keeper has recorded. After a win, the game should still freeze, but the pause panel should slide in normally. The other puzzle scenes have the same two faults and need the same behaviour.

When one of the five solved layouts matches for the current `rand`, the completion branch does four things. It prints a message and calls `MaxScore(movescount)` on the `TajMovesCount` component of the main camera. It writes `movescount` straight into the `TajMaxScore` PlayerPrefs key. It sets `gameover` and then sets `Time.timeScale` to 0. The write ignores whatever `MaxScore` decided, so the key simply ends up holding the latest count.

The freeze is the second problem. Nothing stops this branch once `gameover` is set, so it runs again on every frame while the solved layout holds, and each pass sets the time scale back to 0. The pause path later in the class disables the Reset and Home colliders and then tweens `gamepaused`, `fullpic` and `resume` with iTween. Those tweens run on scaled time. If that path, or anything else, sets the scale back to 1, the next frame of the completion branch freezes it again, and the panel never moves. `TweenMove` already restores the scale before it tweens. The pause path probably does not, which is why it stalls after a win.

For the score, I want the key to take the value the score keeper holds after `MaxScore` has run. I will read `Highscore` from `TajMovesCount` and store that, instead of copying `movescount`. That keeps the best-score decision in one place rather than repeating the comparison here. For the freeze, I will add a private `completed` flag. The time scale is set to 0 only when the flag is still false, and the flag is set right after, so the game freezes on the first frame of the win and never again. I will also set `Time.timeScale` to 1 in the pause path just before its tweens, so the panel slides even though the win left time stopped.

I could reuse `gameover` as the guard. It is public, though, and may be read or set from elsewhere, so a private flag that only gates the freeze seems less risky. I could also drop the freeze altogether, but freezing on a win is intended behaviour, and only repeating it every frame is wrong. Guarding the whole branch would stop the repeated `MaxScore` calls and PlayerPrefs writes as well, but that is a larger change than I need.

Edge cases: `completed` is never cleared within a scene. That works only if a restart reloads the scene, which the existing comment about a scene reload resetting the scale suggests, but I still need to check the Restart handler. `MaxScore` and the PlayerPrefs write still run on every frame of a solved board. That is harmless as long as `Highscore` is stable, but it is worth a look later. The same two faults sit in `MoveObject1`, `PyramidMoveObject1` and `OperaMoveObject1`, each with its own key and its own moves-count component. Each of those needs the same guard, the same `Highscore` write, and the same scale reset in its pause path.

A test should finish one run with a low count and a second with a higher count. The stored key should still hold the lower value, matching `Highscore`. After a win, `Time.timeScale` should be 0. Invoking the pause path should set it to 1, and it should stay at 1 on later frames while the board remains solved, with the pause panel actually reaching its target position.